The UI tests create and drive WinForms windows on whatever thread the test runner happens to give each test. Windows from different tests end up on different threads, and those threads are not the single STA thread that the program's own UI uses. As a result, dialog-driven tests behave differently from the real program and can be unreliable. All test window work should run on one dedicated STA thread. A test whose body hangs should fail after a bounded wait instead of blocking the run.

Today the module only answers modal dialogs, through OnOpen, from the loop that waits on them. It assumes the caller's thread is a proper UI thread, and under xUnit that thread is a worker thread. My plan is to start one background STA thread lazily, guarded by a SyncLock. It consumes Actions from a BlockingCollection. A test hands its body to Run, which enqueues a wrapper that records any exception and sets a ManualResetEventSlim. Run waits up to two minutes and throws TimeoutException if the body has not finished. Otherwise it rethrows the captured exception through ExceptionDispatchInfo, so the original stack trace survives and xUnit reports the real assertion failure. RunFor returns a value, which JobsTests needs to build frmMain in a field initializer.

I prefer one long-lived thread over a fresh STA thread per test. Forms and handles created in a constructor, and later disposed in Dispose, have to stay on the same thread as the test bodies that use them. A hung body blocks every later test on that shared thread, so the timeout is what keeps the run moving. The test classes need their bodies, constructors and Dispose wrapped in Run. Tests that relied on the File > New save dialog may now need to set up their dialogs directly. A test should check that a thrown assertion surfaces with its own message and that windows made in one Run call are usable from the next.